Saving a stock movement fails when the insert returns the item's stock-own row while the older local copy of that same row is still in the table. The user gets an error instead of a saved record. Repeated moves for the same item should save cleanly and the screen should return to browsing.

The istStockOwn table in StockDS declares stockown_UniId unique twice: once through a UniqueConstraint named "Constraint1" and once by setting Unique on the column. When a move is inserted, the database hands back the item's single stock-own row. The stale local row with the same stockown_UniId is still in the table at that point, because it only goes when the screen's _Saved handler drops it. The two rows briefly share a key, and the constraint throws. I could move the cleanup earlier, before the update. But that handler belongs to the screen and runs after the save on purpose. The duplicate only lasts until then, so I am dropping both uniqueness declarations. AutoIncrement stays, with a negative seed and step, so new local rows still get their own temporary ids. I will leave a comment explaining why the key is not unique.

Save handling changes alongside this. The parent record takes the bound values but keeps its edit open until _Save has checked it. Only then does it end the edit and reposition. Because of that, a cancel no longer has to reopen the edit with BeginEdit. The statement test should save several moves in a row and see FormState return to Browse each time. It has to move focus off the amount box before pressing save, because Mono still counts that box as focused while it shows the next new record.